The dialog class stores its one-time lookup guard in a field named m_bGameObjectsSet1. The trailing "1" suggests a second flag that does not exist and makes the code harder to read. The field should have a clear name, with no change in behaviour.

SetGameObjects in JalvirioDialog checks a private bool, m_bGameObjectsSet1, before it does anything. If the flag is false, it fills m_UIBlockImages and m_Dialogs through m_ParentScene.FindGameObjectsWithName and then sets the flag. The doc comment already notes that the lookups run only once, so objects created later are never found. The stray "1" is the only problem: it hints at a numbered set of guards. Dropping the suffix to make m_bGameObjectsSet states what the field is for. The same cleanup is happening alongside for other unclear names, such as the palette size constants and the Bezier point count.

I am only renaming, not changing the once-only caching. Re-running the lookups would be a behaviour change and belongs in a separate decision. The field is private, so the declaration, the check and the assignment should be the only uses. I'll still search the project for m_bGameObjectsSet1 to confirm nothing else refers to it. A test only needs to pin down that the lookups still run once: a second call should not re-query the scene.